Several problems in the Shoper client. Order downloads ask the API for page 0 on top of the real pages. An order seen on two pages still uses up a slot of the limit, and a limit of 0 returns no orders at all, when it should mean "no limit". Clearing a product's special price fetches and removes every special offer in the store, not just that product's. Wholesale and special prices in stock updates are sent under keys the API probably does not recognise. Extended prices from XML are parsed with the machine's culture, so a value such as "12.50" can come out wrong.

The order listing gets a page count from GetOrderPagesCount, which requests page 0 only to read that count. The loop then walks from max down to 0 inclusive. Shoper pages are probably numbered from 1, so page 0 is likely an alias of another page and only adds duplicate orders. I will stop the loop at page 1. If max comes back as 0, the loop then makes no request, which is fine for an empty store.

The return expression calls Take(limit) before Distinct. A duplicate therefore still takes up one of the limit slots, and limit ≤ 0 yields an empty result even though every page was fetched. Orders.List compares orders by order_id, so Distinct is a real dedup. I will run Distinct first and then Take, passing limit when it is positive and the full result count otherwise. Zero or a negative limit will then mean "everything". The descending sort by order_id stays last, as it is now. The newest-first page order still decides which orders survive Take, so the early-exit break is unchanged.

In the stock payload, stock_price_wholesale and stock_price_special are written even when no extended price exists, in which case they go as null. The API probably expects price_wholesale and price_special inside the stock object, like the other stock fields, so I will rename the keys and keep writing them in that same unconditional way. In the XML extended price lookup, Convert.ToDecimal with no provider uses the current culture. The XML almost certainly uses a dot as the decimal separator, so I will pass InvariantCulture. A matching fix is going into the Shopify client's compare-price parsing, and I should check for other bare Convert.ToDecimal calls on feed values.

ClearProductSpecialPrice calls GetSpecialOffers(product_id). The paging loop in GetSpecialOffers sends only limit and page, though, so product_id is never applied and every offer in the store gets deleted. The fix is to add a filters parameter holding a JSON object keyed by product_id. A client-side Where on the result would also work, but it would still page through every offer, and a server-side filter keeps the request small. Once the filter is in place, the comment saying the product filter is missing goes away.

Tests should pin down that the order loop requests pages max down to 1 and never page 0. They should check that an order returned on two pages counts once against the limit, and that limit 0 returns all distinct orders, sorted by order_id descending. The special-offer request must carry filters with the right product_id. The stock dictionary must use the price_wholesale and price_special keys. An extended price of "12.50" must parse as 12.50 under a culture that uses a comma as the decimal separator.